In the HTML tag parser, the check that spots a valueless attribute such as "checked" in "<input checked type='checkbox'>" is one long condition that builds and trims the same name substring twice. Please make it easier to read without changing which attributes are recognised.

Right now, when the current character is whitespace, the parser trims str.Substring(blockbegin, i - blockbegin). It does this once to check that the name is not empty, and again to pass it to tag.AddHtmlAttribute. It also checks that the rest of the string, after TrimStart, does not start with "=". If all of that holds, it adds the attribute with a null value and AttributeQuotation.None, then resets blockbegin to 0. I want to compute the trimmed name once and reuse it.

I could hoist the name above the whitespace check. But then the substring would be built for every character instead of only at whitespace. So I nest it: test for whitespace first, then compute the name, then test that it is non-empty and not followed by "=". The logic stays exactly the same. The empty-name case and the spaced "name = value" case still skip adding, and blockbegin is reset only when an attribute is added. Tests should pin down that "checked" comes out valueless, that "a = 'b'" keeps its value, and that runs of extra whitespace add nothing spurious.